The model library's system-info handling should be usable on its own: a small console program or a unit test should be able to parse a system-info document a back end sends and read back values like system id, host, client, user, language and whitelist entries, without pulling in desktop UI dependencies. Defaults when no status bar info is given should also agree between the runtime system info and SystemInfoData.

The runtime SystemInfo in com.sap.nw.nwbc.model.runtime still imports NwbcUtil and System.Windows, which ties the model to the desktop shell. I drop those imports so a plain program and an xunit test can call SystemInfo.Parse and GetValue directly. The two classes also disagree on fallbacks. SystemInfoData's comment promises Disabled scripting without an info object, but the runtime class reports Unknown. I make the runtime class return Disabled so both match the documented behaviour. In SystemInfoData, Personas currently falls back to SapGuiScreenPersonasStates.NoPersonas. I switch to the enum's default value and reword the comment to say so, which avoids depending on a particular member name. I still need to check which member of SapGuiScreenPersonasStates is zero. If it is not NoPersonas, callers see a different value, and that has to be intended.

SystemInfoData sits in com.sap.nw.nwbc.model.api.runtime, next to the systeminfo namespace, so a bare SystemInfo reference is probably ambiguous or resolves wrongly. I add an alias pointing at com.sap.nw.nwbc.model.runtime.SystemInfo here and in the sibling file that uses it, rather than fully qualifying every use. Tests should check that parsing a realistic document fills system id, host-only, port, user, client, RTL, max alt modes and one whitelist entry. They should also check that a malformed document yields null rather than throwing. It is worth adding a case for the no-status-bar defaults as well.